Board dimensions are hardcoded as bare numbers (6 rows, 8 columns) in the level loader and elsewhere, alongside other magic numbers for game status, screens and food-chain order. This is hard to read and easy to get out of sync. Give these values names, defined in one place, so the grid size and status codes stay consistent.

In GetLevelMatrix, repLevels creates a jagged array of 6 rows, reads 6 lines from the level asset, gives each row 8 entries, and fills them from the comma-split line. The same 6 and 8 turn up in preloadGame's surface bounds check. Other values live the same way: game status 2 and 3, screen 3, the food-chain orders, and the list capacity of 48 in enBoardMatrix, which is probably 6×8. Nothing ties these copies together, so changing one size means hunting down every literal.

I'll use the shared named values in place of the literals. The row count governs both the outer array size and the loop, and the column count governs both the inner size and its loop, so rows and columns can't drift apart. Behavior should not change. A loader check on a known level should confirm the matrix is still 6 by 8 and each cell parses exactly as it did before. Line parsing stays as it is, so a short line will still fail the same way.